When exporting to PDF, the exported workbook should no longer carry the implicit-intersection "@" in front of GetNamerange calls. Today a cell written as =@GetNamerange("X") keeps the "@" after export, leaving a formula different from the intended =GetNamerange("X").

StripAtGetNamerangeOnSheet walks the used range, reads each formula cell's Formula, tests it against AtGetNamerange, and writes the replacement back through Formula. The "@" implicit-intersection operator is how the dynamic-array Formula2 view presents a legacy formula. Through the Formula property Excel probably translates it away, so the pattern likely never matches and nothing gets rewritten. Reading and writing through Formula2 lets the regex see the text exactly as Excel shows it with the "@", and assigning the stripped text back through Formula2 stores the formula without implicit intersection. Mixing the two properties, reading Formula2 but writing Formula, would reintroduce the translation mismatch, so both sides move together.

Cells without a formula are skipped as before. Non-matching formulas are left untouched, so other cells are not rewritten. The PDF test should set D1's Formula2 to =@GetNamerange("X"), run the publish, and assert that D1's Formula reads =GetNamerange("X") afterwards.